The start-up code that reads and resets the country and language settings is cluttered with downcasts to the app-specific settings class, even though the shared settings already carry those two values. I want these accesses to read plainly without changing behaviour. Stored HK values should still be kept, invalid or missing ones should still fall back to HK and zh-hk, and units should always be Imperial.

The block reads App.Country and App.Language from the stored settings when a file exists. If there was no file, or the country is not "HK", or the language is not one of "zh-hk", "zh-cn" or "en-us", it forces "HK" and "zh-hk" into both App and the settings. Both paths also set Units to Imperial. Each Country and Language access casts App.Settings to PelleDorSettings first. These two properties appear to be reachable through the declared type of App.Settings already, so those casts add noise without adding meaning. I drop them for Country and Language only. Units keeps its cast because it probably lives only on PelleDorSettings.

One thing needs a look before I do this. If PelleDorSettings redeclares Country or Language with new instead of overriding, the two paths would bind to different members, and dropping the cast would silently change which value is read and written. A test should cover all three cases and confirm that behaviour does not change. A valid stored HK setting is preserved. A missing file or an out-of-range country or language resets to HK and zh-hk. Units ends up Imperial in both cases.